On the arena challenger list, when the player ranks in the top three, the third card can show the wrong frame and name. Each card should reflect whether earlier cards were masters or players, so the three cards in a list display consistently.

Today masterNum is a plain instance field, but each card is its own ChallengerGridInfo component. Slot 0 sets masterNum to 3 or 2 on its own instance, and slot 2 reads the field on a different instance, so it never sees what slots 0 and 1 decided. On top of that, slot 1 sets masterNum to a fixed 1 for a player. That throws away the difference between "master then player" and "player then player", which the explanatory comment says slot 2 relies on. I plan to make the field static so the three cards share one counter, and to have slot 1 decrement it instead of overwriting it. The comment then needs to say "lowers it by one".

A static field is shared by every instance, not just the three cards of one list. This works only if slot 0 always runs before slots 1 and 2 and resets the counter each time the list refreshes. That ordering probably holds, but the refresh code still needs a check. The other choice, passing state down through a list owner, would touch more code than this fix needs. A test should fill slots 0, 1 and 2 in order with each master/player mix. It should confirm that slot 2's frame and name now depend on both earlier cards, and that a second refresh starts again from slot 0's value rather than a leftover one.